Clicking PictureBox3 puts Form4 in the wrong place. Its Top comes from the screen width and its Left from the screen height. On a wide screen the window lands far down, often off screen, instead of near the right side. Form4 should be placed relative to the screen's height for Top and its width for Left. Separately, the gradient brush used in the paint handler should be disposed after each paint rather than leaked.

In PictureBox3_Click, Form4.Top is set to Screen.Bounds.Width - 630 and Form4.Left to Screen.Bounds.Height - 300. The axes are crossed. On a landscape monitor, width is the larger value, so Top ends up far too large and the window drops toward or past the bottom edge. I will swap them so Top uses Height - 630 and Left uses Width - 300, keeping the same offsets. The test for this click currently asserts the swapped values, so it has to change with the code: Top against Screen.Height - 630, Left against Screen.Width - 300.

In the paint handler, a new LinearGradientBrush is built on every paint and never released. That leaks a GDI+ object per repaint. I will call Dispose on the brush after FillRectangle. A using block would also work. An explicit Dispose at the end is the smallest change, since nothing between creating the brush and the fill can throw in a way that matters here. No test is needed for the dispose.